When a round's star or trophy progress is reset (zero factor or no limits), the HUD still shows the previous round's progress bar. The leftover fill stays on screen until new progress arrives. A reset should clear the stars and trophy bars back to empty.

In writeStarsProgress, the reset branch runs when factor is at or below zero or limiths is null. It toggles m_starsT and m_TrophyT by isMultiplayer and zeroes m_starFillMask. It deliberately leaves m_starsProgressCurrent and m_starsProgressTarget alone, and never touches the width of m_starsMask or m_trophyMask. So whatever width the bars had stays visible. Any per-frame animation toward the target probably also keeps the old value too.

I'll zero both progress values and set both masks' sizeDelta x to 0, keeping their y. Zeroing only the target would make the bar animate back down, but a reset should snap to empty. I clear both bars regardless of mode, because the inactive one could otherwise show stale fill when the mode flips later. The comment needs updating to match. A test should call reset after partial progress and check that both mask widths and both progress values are zero, in both modes.